The reminder admin page's code-behind is hard to read. Its load and save paths use placeholder locals such as text2, text3 and text4, plus extra HiddenField aliases, so it is unclear which value is the comma-terminated receiver-type list and which is the area id being stored. Rename these locals to say what they hold, with no change to what the page saves or shows.

When loading an existing reminder, the area loop looks up each area's name through AreaService. If the name is not already in hfArea, it appends the id and name to the hidden fields. To do that it first copies hfId and hfArea into hiddenField and hiddenField2 and copies item.area into text4. I can append directly to this.hfId.Value and this.hfArea.Value instead. The order is the same: read the current value, concatenate, then write back. The result is identical, including the trailing comma that the save path relies on.

In the save path, text2 collects selected chkRecived values as "1,3," and becomes reminder.reciveType, so reciveTypes fits. I keep that spelling so it matches the property. text3 is either null when GetArea(text) finds nothing, or cityId.ToString(), and becomes reminder.area, so areaId fits. I am not touching text, the input area name, in these spots. Nor am I touching the existing behaviour where one Reminder instance is passed to Add on each pass with only its area changed. This is a rename only, so I do not change logic. The neighbouring chart page is getting the same naming cleanup (startText and endText) so the admin pages read consistently. A check should confirm that saving with two receiver types and an unknown area still stores "x,y," and a null area. It should also confirm that reloading fills hfId and hfArea as before, without duplicate names.